Some names in LevelLoader do not match what they hold or do. The texture callback is called OnProfileImageLoaded, but it handles the charity campaign image: its log says "Charity campaign texture loaded". The loaded LoaderUI prefab is held in a generic variable named obj. This is a naming cleanup only. Behaviour should stay exactly the same, and the code should be easier to read.

In Awake, the result of Resources.Load("LoaderUI") goes into a variable called obj. That variable is instantiated and then null-checked, and the generic name hides that it is the prefab, not the spawned instance held in go. I'm renaming it to loaderPrefab in all three uses. I'm not reordering anything: Instantiate still runs before the null check, and GetComponent still runs on go before the branch. Changing that would go beyond a rename.

The second rename is OnProfileImageLoaded. CreateImageLoader subscribes it to loader.OnLoad, and it fires after OnCharityInfoLoaded requests the charity campaign image. The name looks left over from profile-picture code. I'm renaming it to OnCharityImageLoaded. The subscribe in CreateImageLoader and the unsubscribe inside the handler must change together, or the old name will no longer compile. I also need to search the project for any other reference to OnProfileImageLoaded, such as a SendMessage string. There is no behaviour to test beyond a smoke run: the loader screen should still appear, and the charity texture should still log once.